The menu code fails to compile. Opening the squad menu and the lives check before playing a level still use old named arguments that `MenuProvider.TransitionTo` and `_resourcesController.CheckResource` no longer accept. The calls should build again and behave as before.

Two call sites in this menu class pass named arguments that the other APIs no longer take. The squad-menu transition passes `show: true, hideCurrent: false` to `MenuProvider.TransitionTo`. The lives check passes `onEnough` and `onNotEnough` lambdas to `_resourcesController.CheckResource`. The renamed parameters are probably `shouldAddToStack`/`shouldCleanStack` for the transition and `successCallback`/`errorCallback` for the resource check. I'm keeping the same values and lambdas and changing only the names. Switching to positional arguments would also compile, but it would hide what each boolean means, and two bools next to each other are easy to swap.

I still need to check one thing. I'm assuming that `shouldAddToStack: true, shouldCleanStack: false` means the same as the old show-without-hiding: the squad menu is pushed on top and the current menu stays underneath. Other menus probably call these APIs too, so I'll search for remaining uses of the old names. The tests should confirm three things. The squad menu opens on top with the previous menu still on the stack. `PlayLevel` runs with `_selectedLevel` when lives are enough. Nothing happens when lives are short.